The logo-mark maintenance form's grid is named dgvDataLogo, but its event handlers are still called dgvDataJobs_DefaultValuesNeeded, dgvDataJobs_CellValidating, dgvDataJobs_Sorted and so on. The defect fine-data forms have the same problem with their own grid. Anyone reading or searching these forms is led to look for a "Jobs" grid that does not exist, and it is easy to wire or edit the wrong handler. The handlers should be named after the grid they serve, with no change in what the grids do.

In this form the grid is dgvDataLogo. Its handlers all carry the dgvDataJobs_ prefix: DefaultValuesNeeded, EditingControlShowing, CellValidating, CellValidated, RowValidating, RowValidated, UserAddedRow and Sorted. Their bodies already work on dgvDataLogo, for example setting dgvDataLogo.IsSetInputColumnsColor in UserAddedRow and Sorted. DefaultValuesNeeded gives new rows ValueFlag = 1, so they stay visible under the default active filter. The mismatch is in the names only. The prefix probably dates from an earlier form, and it was never updated. The defect fine-data forms show the same pattern with dgvDefectFineData.

I'll rename each handler to match the control. dgvDataLogo_CellContentClick already follows that convention, so the other handlers become dgvDataLogo_DefaultValuesNeeded, dgvDataLogo_EditingControlShowing, dgvDataLogo_CellValidating, dgvDataLogo_CellValidated, dgvDataLogo_RowValidating, dgvDataLogo_RowValidated, dgvDataLogo_UserAddedRow and dgvDataLogo_Sorted. The bodies and signatures stay exactly as they are. A pure rename is the right scope. Merging these handlers into a shared base, or rewiring them by hand in the constructor, would change how the designer manages the form. It would also mix a behavioural risk into what should be a mechanical cleanup.

Several things must change together. The designer file subscribes these methods with explicit references such as this.dgvDataLogo.CellValidated += new DataGridViewCellEventHandler(this.dgvDataJobs_CellValidated). Every one of those eight subscriptions has to point at the new names, or the build fails. I'll edit the designer code directly and keep the existing subscription order. Regenerating it would reshuffle unrelated lines. The two defect fine-data forms get the same treatment with the dgvDefectFineData_ prefix. Their designer files still need a look so their subscriptions match too. I'll also search the solution for any remaining dgvDataJobs_ references, such as another partial class or a handler called directly. A form that really owns a dgvDataJobs grid keeps its names.

The main edge case is a handler that compiles but is silently unwired. That can't happen with explicit += subscriptions, because a stale name is a compile error. But if any handler were bound by reflection or string name, it would break quietly, so the search also has to cover string literals. The private modifier and the event argument types must stay exactly as they are so the delegate types still match.

Tests should confirm that behaviour is unchanged. Adding a row in the logo grid should still default ValueFlag to 1 and keep the row visible. Cell and row validation should still reject bad input and refresh the Save state. Sorting should still reapply read-only state through BindReadOnly and the input-column colouring. A quick check on each defect fine-data form, adding, validating and sorting, should show the same behaviour there.